A serializable type that holds a member of its own type, such as a class whose field is itself, is not refused by DetermineSize, and validation of it could never finish. Such a type should be rejected with a ConstraintException, like any other rule breach.

Validate in the validation class takes the reentrant lock, returns early for types already in ValidatedTypes, and otherwise runs RunAllChecks. CheckNestedComplexTypes calls Validate again for every composite-typed member. A type is added to ValidatedTypes only after its checks pass, so a type that nests itself, directly or through other types, re-enters Validate for itself without end. A depth limit would be arbitrary. Tracking the types whose checks are currently running is exact. I will keep a set of in-validation types and throw ConstraintException when Add fails. I remove the type in a finally block, so that a failed check does not leave it stuck as in validation. Two sibling members of the same nested type are still fine, because the first one finishes and is cached.

In this test file I add a SelfNesting class with one field of its own type. I add it to the DetermineSize_RefusesTypeBreakingARule theory, which pins down that DetermineSize throws ConstraintException for it and returns instead of looping.